When a draggable body with a mid point is released past halfway and snaps to the end, its placement does not match overall progress. A progress of 0.9 lands at 90% of the mid-to-end half rather than 80%, so the body jumps when the snap begins. The snap should continue smoothly from where the body is.

In the snap coroutine, t runs from currentProgress toward 1 and is clamped to 0–1. With no mid point it is a fraction of the whole path. With a mid point, though, it is passed straight into Vector3.Lerp and Quaternion.Lerp between _midPosition and _endPosition. That treats overall progress as if it were already local to the second half. Overall 0.5 should sit at the mid point and 1 at the end. As written, progress 0.5 puts the body halfway along the second half, which is probably a different place from where dragging left it. The fix is to remap with t * 2 - 1 for both position and rotation. I keep the clamped overall t as it is and only convert it at the point of use.

If a snap ever starts below 0.5, the remapped value goes negative. Both Lerp calls clamp it, so the body would hold at the mid point until t passes 0.5. Whether a snap can start there probably depends on the release threshold, which I still need to check. I will also update the comment so it describes the mapping onto the second half. A test should drag a body that has a mid point beyond halfway, let the snap run to completion, and assert that the body ends near its end position. Ideally it should also check that the body does not jump on the first snap frame.